The camera type enumeration now uses the names Ortho and Spherical, and the handle code that rescales manipulator handles for each camera type still refers to the old members. It should compile again and keep sizing handles correctly for orthographic and spherical cameras.

The handle rescale code picks `rescale_height` by camera type. A perspective camera uses the distance to the plane times the tangent of half the vertical field of view. An orthographic camera uses `OrthoHeight` alone, because its size does not vary with distance. A third branch, keyed on `CameraTypes.Walk`, measures from `frustum.OriginPoint` to `this.matrix.D`. After the enum rework, `Orthographic` and `Walk` no longer resolve. I map them to `Ortho` and `Spherical` and leave each branch's body unchanged, so only the branch selection moves.

In the drawing pass, a branch that used `Planetarium` also moves to `Spherical`. So two older names now point at one member. I still need to check that no switch or else-if chain anywhere tests both old names, since that would turn into a duplicate or unreachable branch. I should also check persisted or serialized camera types that store the old names or values.

A test should pin two things. A handle under an ortho camera should scale with `OrthoHeight` and ignore distance. A handle under a spherical camera should scale with the distance from the origin point.